The property accessors in these model classes copy values into throwaway locals and add redundant casts before returning or storing them. That makes simple getters and setters noisy to read and review. I want them tidied up so each one states its intent directly, with no change to parsing, culture handling or results.

In this file the integer getter parses _valeur into a local v and then returns it. The integer setter copies value into v before calling ToString. The double getter converts with CultureInfo.InvariantCulture into a local, and the tree-node getter builds a TreeNode into tn before returning it. None of these locals does anything, so I am returning or assigning the expressions directly. Behaviour stays the same: int.Parse still uses the current culture and throws on a non-integer, the double read keeps the invariant culture, and the node text is still _nom + "=" + _valeur.

I am going for pure inlining over anything broader, such as unifying the parse cultures, because the existing comments record those culture choices as deliberate. The same cleanup applies across the sibling classes. There I am dropping casts like (string)value and (double)a, which are already implicit, along with the temporary arrays in the foreach setters. Tests should pin down invariant-culture double parsing and FormatException on bad input.